The movement manager no longer compiles. The tile effect interpreter has been reworked, and the flag that marks a dash stop as "passing through" now has a different parameter name. The dash code still passes the argument by its old name. Callers of TeleportEntity and JumpEntity also have to spell out a no-origin flag and a callback they usually don't need. I want dashes to keep their current behaviour against the new tile effect API: intermediate stops pass through and the last stop lands. Simple teleports and jumps should be callable without the boilerplate arguments.

When a dash resolves, it calls _tileEffectManager.InterpretTileEffect for the first moved-through position and again for each later stop. It passes the named argument invertedApplication. That is true for the first hop and for every stop except the final one, which is the case where i + 1 equals movedThroughPositions.Count - 1. The interpreter's InterpretTileEffect now takes isMidMovement instead. The comment there says effects that only apply to an entity stopping on a tile wait for the end of the movement. The meaning matches "passing through", so I only rename the named argument. The boolean expressions stay exactly as they are, including the comparison against the last index, so the landing stop is still the only non-mid-movement one. The "Dash chance to avoid tile effects" roll around the call stays untouched. Probably _tileEffectManager forwards to the interpreter. I still need to check that its own signature uses the same parameter name, because otherwise the named argument won't bind.

I also make noOriginPosition default to false, and the callbacks of TeleportEntity and JumpEntity default to null. Both already invoke the callback with ?.Invoke, so a null callback is safe. Defaults keep every existing positional caller valid, which is better than adding overloads.

I'll grep for any other invertedApplication usages. A test should dash an entity across three or more tiles that carry effects. It should confirm that the intermediate tiles apply as mid-movement and only the final tile applies its stop-only effects. A second test should call TeleportEntity with just an entity and a destination and check that it moves without error.